The simulator source for the autofocus/stabilizer device is littered with bare issue-tracker references such as "Ticket #25", "Ticket #26" and "Ticket #33", including begin/end markers around a block of the command switch. These tags point at a tracker readers may not have, add no explanation, and clutter the code. Please remove the tracker tags while keeping every comment that actually explains behaviour. Where a tag is attached to a useful remark, keep the remark in clear wording without the tag. Behaviour must not change at all; this is purely a readability cleanup.

The simulation class carries ticket markers in many places. Some sit alone: above the error-code constants such as ERR_DEVICE_LOCKED, above the m_AutofocusCycleFinished ManualResetEvent, before the m_MonitoringNodes allocation in the constructor, above the Stabilize method and its Reset call, before the status broadcast, and before the final Set. Others label individual command cases: "Ticket #25" precedes the SetOperationMode, SetTubeLensMode, SetStabilizerTubeLensSwitchOn, SetDefaultFocus, SetFocusAndTubelensStabilizerEx and SetFocusAndTubelensStabilizerOnOffReason branches, and a "Ticket #26 begin"/"end" pair brackets a range of cases starting with case 5 in the command switch.

The problem is that none of these tags explains anything. The meaningful explanation already lives in neighbouring comments, like the one saying registrations are counted rather than flagged and stop at 254, or the trailing method-name comments such as "// SetOperationMode" on each CmdClass check. The tags only tie the code to a tracker, and the begin/end pair looks like structure a reader must respect when it is not.

I delete the standalone tag lines outright. Two places mix a tag with content, and there I keep the content. The check "if (m_MonitoringNodes [canId] < 254)" has a trailing comment noting that there is no detection of an already registered module; that is a real caveat, so I keep it, reworded as "There is no check whether this module is already registered." In Stabilize, the stop branch taken when m_MonitoringNodes [16] or [17] is nonzero carries "Ticket #33 LocateOnOff = 0"; the second half describes the Can29Answer call that follows, so I leave "LocateOnOff = 0". I considered replacing every tag with a descriptive line, but the existing method-name comments and the registration-count comments already do that job, so extra prose would just duplicate them.

Care is needed around the switch. Removing the begin marker before case 5 and the end marker after a later break must not disturb the case labels or break statements; I touch only comment lines. The tag near case 16 sits above a blank line, so I drop just the tag and leave the spacing. In the constructor, the comment explaining that m_MonitoringNodes entries count registrations up to 254 and that indices 16 and 17 enable unsolicited status messages stays as it is. The comment before the m_status masking also stays.

Nothing else needs to change: no identifiers, constants, or signatures move, and the file's logic is identical. Other files may carry similar tags, which could be a follow-up, but this task is limited to this class.

For testing, behaviour is unchanged, so the existing tests of the simulator should pass as-is. The points worth pinning, if not already covered, are the ones near edited lines: registering a CAN id increments m_MonitoringNodes and stops at 254; a stabilization cycle resets and then sets m_AutofocusCycleFinished; and with node 16 or 17 registered the stop path emits the Can29Answer with command 3 followed by the status message with command 16. A build plus a quick search for "Ticket #" in the file confirms the cleanup is complete.